In the transactions list, double-clicking a row's status button to mark the transaction also opens that transaction, because the row's double-click handler runs as well. A double click on the status button should only mark the row and should not open the transaction.

Right now Row_DoubleClick takes the sender's DataContext and, if it is a TransactionRowViewModel, calls OpenTransaction. It never looks at where the click actually landed. The mouse event bubbles up from the status button inside the row, so clicking the button twice both marks the row and opens it. I could try to handle or stop the event inside the button's own click logic. But a double click arrives as separate clicks plus a routed MouseDoubleClick, so the simpler fix is to filter in the row handler itself.

In Row_DoubleClick I will walk up from e.OriginalSource toward the sender and return early if I pass a Button. The original source can be a Run or another content element that is not a Visual. VisualTreeHelper.GetParent would throw on those, so I use it only for Visuals and fall back to LogicalTreeHelper.GetParent for the rest, and VisualTreeHelper needs a System.Windows.Media using. The walk stops at the sender or at null. That means a button outside the row never matters, and a double click on plain row content still opens the transaction.

A test should pin down both cases. A double click on the status button marks the row without opening it. A double click elsewhere on the row still opens it.